The deserialization routine and the combo-box selection helper use confusing local names. The reader reuses `i` as an element count and `j` as the loop index, and the helper stores a tag value in `dd`. This makes the code hard to follow and review. I want these locals to have descriptive names, with the read order and selection behavior left exactly as they are.

In the reader, each collection block (setCG, setBGM, setAnim, setEvent) reads an int with rd.ReadInt() into `i`. It then loops with `j` from 0 while `j < i`, and reuses `i` for the next block. Using `i` as the count and `j` as the index is the reverse of the usual convention, and it makes the loops look wrong at a glance. I'll name the count `count` and the index `i`. `count` is declared once and reassigned for each block, so the statements and the order of reads do not change. In the combo-box loop, the outer index is already `i`, and `dd` holds the short taken from `cbi.Tag`, or -1 when the tag is neither short nor int. I'll rename `dd` to `tagId` so the comparison against `id` reads clearly.

This is a pure rename. The short/int casts, the -1 default (which the comment says can match an id of -1), and every ReadShort/ReadInt call stay where they are. The new names must not clash with other locals in those scopes. The for-loop `i` declarations sit in sibling loops after `count`, so they do not collide. I should still check the rest of the method for any outer `i` or `count`. Nothing outside these methods refers to the locals. A round-trip read of an existing data file, with the same items produced and the same combo selection, is enough to confirm behavior is unchanged.